Checking `IsComplete` on a terminal data response throws when the `data` object arrives without a `Response`, for example when only a `SessionId` is present. Such an in-progress state should simply count as not complete, so that polling continues instead of crashing.

Right now the `IsComplete` getter on `TerminalDataResponse` evaluates `data?.Response.Status == 1`. The null-conditional guards only `data`. When `data` is present but `Response` is null, reading `.Status` dereferences null and throws. The existing comment even says so. A terminal that has started a session but has no result yet probably sends exactly that shape, with only a `SessionId`. So the check blows up on a normal intermediate state instead of returning false. The fix is to carry the null-conditional through to `Response`, as in `data?.Response?.Status == 1`. The lifted comparison with null then yields false. I'll update the comment to match. I prefer this to an explicit null check or a try/catch because it matches the existing style and keeps the result false for both missing-`data` and missing-`Response` cases.

In the test I'll deserialize `{"data":{"SessionId":"T1"}}` with Newtonsoft and assert `IsComplete` is false. This pins the case where `data` is present but `Response` is absent. It needs the Newtonsoft and `Models.PayX` usings.